The OPC server generation is spelled differently almost everywhere it is used. In this file it is Microsoft_OPC_Core_1_0 and Valnevia_OPC_Core_1_0. Other files use Old/V5, InteropType/ComUaType, OPCda/OPCha and OPC3/OPC5. The QNX file-number enum also mixes FileSrvIni and FilesrvIni spellings. The code should use one consistent naming for the two OPC generations (v3 and v5) and for the srv.ini file number, so that the call sites agree and compile together.

In this file, the constructor picks the OPC type from whether a core client was passed in. With no core client it sets Microsoft_OPC_Core_1_0 (the Microsoft path), otherwise Valnevia_OPC_Core_1_0. Close then switches on that value to decide which handler to detach: OnDataChange for the first type, OnPropertiesChanged for the second. The file-transfer code and the default file-number getter refer to KP_FN_QNX.FileSrvIni. Elsewhere the same concept goes by several unrelated names (Old/V5, InteropType/ComUaType, OPCda/OPCha, OPC3/OPC5). A reader cannot tell these are the same two generations, and they probably no longer match the enum declarations.

I am settling on OPCv3 and OPCv5. Those names already appear in method names like CheckOPCv5 and GetKPItemIdFromOPCv3, so they match the existing vocabulary. I am also adopting KP_FN_QNX.FilesrvIni in all three places here. This is purely a rename. The mapping must stay exactly as it is: no core client gives OPCv3 and the OnDataChange unsubscription, a core client gives OPCv5 and OnPropertiesChanged. The QNX copy-then-remove logic does not change, and neither does the integer returned for the file number.

The enum declarations themselves, and every other call site, including the command-state renames to Error and Completed, have to move at the same time or the build breaks. I still need to check any remaining references across the project. A test should confirm that a channel built without a core client reports OPCv3 and one built with a core client reports OPCv5, and that Close detaches the matching handler in each case.